Several test classes each reach into MonoGame's private list of held keys by reflection, and each has its own idea of what pressing a key means. The menu tests let go of a key and wait two frames afterwards, while another test class waits only one. This duplication makes it easy for tests to drift apart and to break in different ways if that private field changes. I want one shared place to simulate held keys and key presses, so that every test suite drives the game's input the same way a player would.

Right now the menu tests keep a static reflection handle on Keyboard's private "_keys" list and define their own Press. Press adds the key, runs one frame, removes the key and runs two more. Another test class reads the same field through its own HeldKeys property. Its Press releases after one frame and then waits only one frame, and its Hold keeps a key down for a stretch of real time while the game is running. InputTests has a third copy of the lookup, which it uses to clear the list and refill it before calling Input.Update directly. All three copies exist for the same reason: the fixture's RunOneFrame reads no SDL events, so the tests have to fill the list themselves.

I am moving both pieces onto GameFixture, because every test class already receives the fixture and it already owns Frames. HeldKeys becomes a public static property there. It uses the fixture's existing reflection helper instead of spelling out binding flags again. Press becomes an instance method that calls Frames. I am keeping the menu version, with one frame held and two frames after release. The extra frame probably gives menu screens time to notice the release and finish a transition before the next input arrives. I am not trying to hide the list completely. Hold in the other class needs to keep a key down across many frames, and InputTests needs an exact set of keys with no frames run at all, so both still touch GameFixture.HeldKeys directly.

In the menu tests, each local Press call becomes a call to fixture.Press. The static field and the unused System.Reflection import go away. The other class keeps its Press as a thin wrapper that forwards to the fixture, and Hold switches to the shared list. InputTests loses its property and its System.Collections.Generic import. The fixture needs imports for List and Keys.

One side effect needs watching. The other class's Press now waits two frames after release instead of one. That should only make it slower, not less correct, but any test there that counts frames or depends on the exact timing of a press needs a look. The tests that pin this down are the existing ones. The menu flow still has to open Options, toggle Button Icons, write the matching buttonType value to the config and restore it. InputTests has to see exactly the keys it steps with. The gameplay presses and holds have to behave as they did before.